The hangman multiplayer state class has local variables whose names say nothing about what they hold. Examples are `array` for the confetti particle systems, `original`, `original2` and `original3` for loaded prefabs, `new_t` for the timer ratio passed to the light frame, `scr_timePenaltyPromptCanvas2` for a spawned penalty prompt, and `num` for a running sum. Each value has to be traced back before the code makes sense. These locals should get descriptive names so the setup, update, skip and averaging code reads clearly. Behaviour must stay exactly the same.

This is a readability pass on one class, scr_mp_state_hangman. Its locals carry generic or mechanical names. During setup it builds a two-element ParticleSystem array from the objects named "ConfettiCannon-01" and "ConfettiCannon-02" and passes it to hangmanUI.SetCorrectParticles, yet the variable is called `array`. It then loads three prefabs from Resources into locals: the hangman UI, the reroll object and, in the voice-input branch, the correct button. These are called `original`, `original2` and `original3`, which carry no meaning and depend on load order. In the per-frame update and again in the skip path, `new_t` holds actTimer divided by multiplayer.wordDuration before it goes to lightFrame.UpdateLights. The skip path also stores the instantiated penalty canvas in `scr_timePenaltyPromptCanvas2`, a name that only repeats the type. GetAverageTime adds up the `times` list into `num`.

Each new name should say what the value is for. I will use `confettiCannons` for the particle array and `hangmanUIPrefab`, `rerollPrefab` and `correctButtonPrefab` for the loaded assets, which makes clear they are templates and not the live instances stored in fields like hangmanUI, rerollGameobject and correctGameobject. The timer ratio becomes `actProgress`, because it measures progress through the act's word duration. The spawned canvas becomes `penaltyPrompt`, and the sum in GetAverageTime becomes `totalTime`.

I considered larger cleanups that the code invites. The expression actTimer / multiplayer.wordDuration followed by UpdateLights appears in both the update and the skip path, and it could go into a helper. The loop and early return in GetAverageTime could also be reordered or simplified. I am leaving all of that alone. Keeping this to pure renames means nothing can change at runtime and the change is easy to review. Structural refactors can follow separately.

The edge cases are about scope, not runtime. `actProgress` is declared in two places, the update method and the skip-penalty block, and each sits in its own scope, the same as `new_t` did, so there is no conflict. `totalTime` must not shadow any field or clash with the `times` list. `penaltyPrompt` and the prefab names need the same check against existing members, such as the `timePenalty` field that holds the loaded penalty prefab. The division by times.Count in GetAverageTime stays after the zero-count check. Its order of statements does not change: the sum loop runs first and the zero check returns 0f before dividing.

Nothing outside the class should need to change, because all of these are method locals and none are fields or public API. I should still compile the project to confirm that no name collides with another member of the class or the base scr_multiplayerState.

Testing here means showing the behaviour is unchanged. An existing play-through of the hangman state should look identical: UI and reroll/correct buttons spawn in the same positions, confetti fires on correct answers, lights advance with the timer, and skip penalties add SKIP_TIME_PENALTY and can trigger timeIsOut. A small unit check of GetAverageTime is worthwhile. It should return 0f for an empty list and the arithmetic mean for a populated one.